The bulk deal lookup method uses local variable names that break the team's prefix conventions, which makes it harder to read and review. The SQL string carries a global-style "gc" prefix and the result table a parameter-style "po" prefix, even though both are locals. The same vague name `ln1` means two unrelated things: a loop index in one place and a parsed line number in the catch block. There is also an unused local holding the fill count. I want the names cleaned up with no change in behaviour, error messages or logging, and the related test kept passing.

Right now `getBulkdealdetails` builds a long SELECT by concatenating `StringTable` fragments into `gcActualselectsql`. It fills `poDatatable1` through `loLdcommon.moDataadapter`, writes the row count into `gcErrormessage`, closes the connection and returns the table. On an exception it pulls a line number out of the stack trace into `ln1`, builds the "Error in :… lineno :" message, closes the connection, logs through `WriteToErrorLog` with the SQL text attached, and returns null. The sub-branch filter loop also uses a local called `ln1`, as its index over `gaSubbranchho`.

The problem is naming, not behaviour. The prefixes in this codebase carry meaning: `gc` for members of the common object such as `gcFirmnumber` and `gcConn`, `tc`/`tn` for parameters, and `lc`/`ln`/`lo` for locals. A local called `gcActualselectsql` looks like shared state, and `poDatatable1` looks like something passed in. The reused `ln1` forces a reader to check scope to know whether it is a branch index or a line number. So I rename them: `lcSelectsql`, `loDatatable`, `lnBranch` for the loop index and `lnLineno` in the catch. I also drop `var recs`, which holds `Fill`'s return value and is never read, since the row count comes from `Rows.Count`. While I'm there I shorten `System.Data.DataTable` to `DataTable`, because the method's return type already uses the short name unqualified.

I considered going further and folding the repeated fragment loops into one helper, or swapping the concatenation for a StringBuilder. I'm holding back on both. This should be a pure rename with a trivially reviewable result. Changing how the SQL is assembled would mix in risk that deserves its own look, especially with the fragment order mattering.

The main thing to get right is completeness. `lcSelectsql` has to stay declared above the `try`, because the catch block passes it to `WriteToErrorLog`. A missed occurrence there would either fail to compile or, worse, refer to something else with the old name. The line-number parse still defaults to 0 when the regex finds nothing. I keep that by initialising `lnLineno` to 0 and passing it with `out` exactly as before. The `lcSelectsql = null` before the return stays. The message texts "Number of records :" and "lineno :" must not change, since callers read `gcErrormessage`.

One other file depends on the old names. The test that forces the error path with an empty `gaSubbranchho` checks that the message ends with "lineno :" followed by a line number. It finds that line by searching the source for the text "Fill(poDatatable1)". Once the variable is renamed, that search text no longer matches, so the test needs to search for "Fill(loDatatable)" instead. Removing `var recs =` changes that line's text, but the call stays on its own line, so the lookup still lands on the right line. I should also grep the project for any other text-based references to these names, although locals are probably not referenced anywhere else.

For tests, the existing error-path test is the important one. It pins down that the reported line number still points at the `Fill` call after the rename. That proves the catch block still parses the stack trace and builds the message the same way. A happy-path check would also be worth having, if one can run: it would confirm that the returned table and the "Number of records :" message are unchanged and that the connection is closed afterwards.